The stamina display in TopMenu can throw a null reference when no stamina label is assigned. This happens both when there is no StaminaManager and when the stamina amount is unset. Scenes or prefabs without the label should run quietly and not raise errors.

The refresh method writes to m_StaminaLabel in two places without checking it. The early path, taken when StaminaManager.instance is missing, sets "10/10" right away. The main path checks m_StaminaLabel together with currentStaminaAmount != -1. When that combined condition fails because the label is null, control falls into the else branch, which then sets text on that null label. So a missing label throws on both paths, and the existing comment already expects a quiet default.

I'm keeping the fix local and not restructuring the method. I wrap the early-return assignment in a label check and turn the bare else into an else-if on m_StaminaLabel. The three outcomes stay the same: real values, the "10/10" default when the amount is -1, and the default with no manager. A test should run the method with a null label, once with and once without a StaminaManager, and expect no exception. It should also confirm the label still reads "10/10" when assigned and the amount is -1.